The network view no longer builds against the reorganised data layer. The simulation and process types now live in their own namespaces. The project's inventory manager is reached through the project type rather than through a view's project instance. Every place in this view that starts a simulation, looks up an A128 row or runs the A128 design calculation still uses the old instance-style access. The view should compile again and behave exactly as before: starting simulations, the fictitious-central-tank design and the document it shows should all be unchanged. Otherwise the whole application cannot be built.

The view reaches the project through `this.KosimProject` in several places, though its loops over `Klaeranlage` rows already write plain `KosimProject`. It uses it to hand back `KosimDoc` from `CreateDocument`, and to pass `inventoryManager` by `ref` into `new SimulationManager(...)`, into `A128.Get(...)` and into `a128.Calculate(...)`. The same pattern recurs in both simulation entry points and in both loops over `Klaeranlage` rows that fetch the `FiktivesZentralbecken` A128 row. Another view in the project already writes `KosimProject.inventoryManager.dsKosimInventory` directly, and the new comment code does too. So `inventoryManager` is now reached as a static member of the project type.

Accessing a static member through `this.KosimProject` is a compile error in C#. Writing plain `KosimProject.inventoryManager` works because the view has a property named after its type, and the compiler then resolves the static member on the type. So the fix is simply to drop `this.` at each use. `CreateDocument` gets the same treatment for consistency with the new Bemessung view, which already writes `KosimProject.KosimDoc`. I don't want to rewrite these as fully qualified `Evdania.Kosim.Data.Inventory.KosimProject...`. The other view is moving away from that form, and the short form reads the same as the surrounding code.

`SimulationManager` and the process types probably now sit in `Evdania.Kosim.Data.Simulation` and `Evdania.Kosim.Data.Process`, so this file needs those usings. Once they are imported, `KosimObjekt` probably becomes ambiguous between the inventory namespace and one of the new ones. The other changed view solves this with a using alias pinning `KosimObjekt` to `Evdania.Kosim.Data.Inventory.KosimObjekt`, and I do the same here. Whether this file also needs aliases for `Regenwasserbehandlung` or `Stoffgroessen`, as that view does, still needs a look against what it actually references.

Behaviour has to stay identical. The `ref` arguments now bind to the static field instead of going through the instance. This matters if `A128.Get` or `Calculate` ever reassigns the manager, but the target is the same object either way. `simulationManager.Memory = true` and `AllowSelect = false` stay as they are. So do the `ModusFZB = true` switch and the `MischwasserbauwerktypKind.rueckhaltebecken` argument, and the fallback when `a128Row` is null. The rest of this file, and any other views still using `this.KosimProject.inventoryManager`, need the same sweep.

A test should pin down a few things. The solution should build. Starting a simulation from this view should produce the same results as before. Running the fictitious-central-tank design for a project with several plants should leave each plant's `GesamtvolumenErforderlich` equal to what it was before the change. A plant without an A128 row should be skipped without error.